The storage grid page works out its "last change" header (version, user, time) with its own set of queries. These can disagree with what the branch's storage item listing shows for the same grid, and they add several database and user lookups to every page load. The page should show the same last version, user name and timestamp for the grid as the branch listing does. Building the per-column related-grid lookups should also stop re-reflecting over the grid's value type on every request. Column order must stay as it is today.

The grid action does two things I want to simplify. First, it builds `related`, one entry per column, by calling `grid.ValueType.GetProperties` with public instance flags. It keeps the properties that carry a `DataAttribute`, sorts them by `Data.Index`, and for those that also have a `RelatedGridAttribute` asks `_storageInstanceWithContextHelper.GetViewValuesFromRelatedGrid` for display values, or returns null for plain columns. Second, `GetLastVersionAsync` resolves the header. It fetches the available versions for `_storageContext.BranchVersion`, takes the max version of the grid's pair among them, loads that `StorageVersions` row and resolves the user name through `UserManager.GetUserNamesAsync`. It fills Version, UserName, CreatedAt and Reason, or leaves only BranchId when nothing matches.

The problem is that this is a second, hand-rolled definition of "the grid's last change". The branch overview already gets per-key version, user name and updated-at from `_branchService.GetStorageItemsAsync(UserManager, BranchId, ...)`. Two code paths computing the same fact can drift apart, and the private helper costs several round trips. I'll take the header from that service: filter by `Key == key` and map Version, UserName and `UpdatedAt` into `StorageVersionManagerModel`, with CreatedAt coming from UpdatedAt. Then `GetLastVersionAsync` goes away entirely. Nothing else in the controller should call it, but I'll confirm. Whether `_storagePairRepository` and `_db` are still used elsewhere here also needs a look before anything is trimmed from the constructor.

For the columns, `Sellerix.Extensions` offers `GetCachedProperties<DataAttribute>`, which accepts an ordering callback. Passing `list.OrderBy(x => x.AttributeT.Index).ToList()` keeps the same filter-and-sort semantics as the reflection chain while reusing cached metadata. I still read `RelatedGridAttribute` from each `PropertyInfo`. `related` must stay aligned index-for-index with `columns` from `_storageItemMetadata.GetDescriptions`, just as it is today, so the ordering has to remain exactly by `DataAttribute.Index`. I'm relying on the cached helper applying the same public-instance filter; that is worth checking.

Edge cases. The old helper tolerated a grid with no version and returned a mostly empty model. With `.Single()`, a key missing from the branch listing, or listed twice, throws. That is acceptable only if the listing always contains exactly one entry per stored grid key. I need to verify that for fresh branches and for grids that exist only through an inherited version. Reason is no longer populated. I need to check whether the view renders it, and whether the listing item exposes a reason at all. The header's timestamp now means "updated at" from the service rather than the version row's CreatedAt, so it should line up with what the branch page shows.

A test should pin down several things. The grid page's LastVersionManager must equal the branch listing entry for that key in version, user name and timestamp, including on a branch inheriting from a parent. `related` must follow `DataAttribute.Index` order, with null for plain columns and values for related ones. Finally, the test should settle the behaviour when the key is absent from the listing, so that the choice of `Single` is deliberate.